Several source files in the AudioSystem app carry using directives for namespaces they no longer reference. The imports pull in view-model, window, converter and user-control namespaces for nothing. They clutter the headers and tie files to projects they don't really need. The wanted outcome is import lists that show each file's real dependencies, with no change in behavior.

This file imports AudioSystem.ControlModel.Delayed.ViewModel, AudioSystem.CustomWindow, AudioSystem.ItemControl, AudioSystem.ValueConvert, AudioSystem.Values, AudioSystem.Values.Availablevalue and MyCommonFiles.MyCommunication.DataCntrl, and the code appears to use none of them. The same kind of leftover shows up in the page, window and option files I'm tidying alongside it. That matters more now because a test project is starting to build the communication path. Stray dependencies make it harder to see what a class truly relies on.

I'm only dropping directives. I'm not moving types or adding global usings, so nothing else in the file should change. The risk is an import that looks unused but is quietly supplying an extension method or a type that only the XAML code-behind sees. I'll confirm each one by building with the directive removed rather than trusting the IDE's greying. A clean build with no new errors is enough here. The existing tests should keep passing unchanged.